Signatures such as FindModuleClass, AddModuleClass, ClassType, ClassParent and InheritsFrom on the web module list, module class factory and web request classes use the class-reference type under the name `__na21253d601aa31a4612b438b`. Nobody can read, search for or type that name when overriding these methods or calling them. The same type appears this way across many units. It should be named `Borland.Delphi.TClassReference` everywhere, in every signature, return-type attribute and cast. The behaviour must stay exactly the same and overrides must still match their base declarations.

The class-reference type is spelled `Borland.Delphi.__na21253d601aa31a4612b438b` in several places. It is the parameter type of `FindModuleClass` and `AddModuleClass` in `TWebModuleList`. It is the return type of `ClassType` and of the static `ClassParent` helpers in `TAbstractWebModuleList` and `TWebRequest`. It is the parameter of the static `InheritsFrom` helpers. It is the target of the `(…)Self` casts in `ClassName`, `ClassNameIs`, `ClassInfo`, `MethodAddress` and `MethodName`. It is the return type of `TWebModuleClassFactory.GetComponentClass` and the type of its constructor argument. The parameters of `FindModuleClass`, `AddModuleClass` and the factory constructor, and the return types of `ClassType`, `ClassParent` and `GetComponentClass`, also carry a `TAliasType(typeof(...))` attribute that names the same type. Why the type has this name is unclear. It means nothing to a reader and is hard to use when subclassing.

What is needed is a readable name used the same way everywhere. I'll use `Borland.Delphi.TClassReference`. The other units that change alongside this one show nested metaclasses such as `MetaClass` and `MetaTIWTemplateFiles32` deriving from `Borland.Delphi.TClassReference`. So the type has to exist under that name in the `Borland.Delphi` namespace. I still need to confirm where it is declared. If the old name is simply renamed, every reference must move at once or the build breaks.

One alternative is a `using` alias at the top of each file that maps a friendly name onto the unclear one. That hides the name in one file only. It does nothing for the `TAliasType` attributes, which record the real type, and it leaves every other unit still spelling the old name. A project-wide replacement of the fully qualified name is mechanical and complete, and it keeps attribute metadata and signatures consistent. I am not changing any method bodies. `ClassType` still forwards to `TObjectHelper.ClassType(this)`, and `GetComponentClass` still returns `ahy`.

The overrides are the delicate part. `FindModuleClass`, `AddModuleClass` and `GetComponentClass` are `override`s. Their base declarations in `TAbstractWebModuleList` and `TAbstractWebModuleFactory` must use the same type, or the compiler will report no suitable method to override. Those base declarations probably sit in another unit and need the same rename. The casts `(Borland.Delphi.TClassReference)Self` only compile if the metaclass types `aw` and `ay` derive from, or convert to, that type. So their declarations need checking, and most likely the same rename of their base class as in the other units. The `TObjectHelper` methods must also accept the type under its new name. The field `ahy` must be of that type too, because it is assigned from the constructor argument and returned from `GetComponentClass`.

Besides this file and the template-processor, container-border and jQuery-widget units, I need to search the whole project for any remaining occurrence of the old name. That includes `typeof` uses in attributes and any string-based reflection lookups, which the compiler will not catch. Any search should finish with zero hits for `__na21253d601aa31a4612b438b`.

For tests, the first check is that everything compiles with the old name gone. After that, I want a reflection check that the `TAliasType` attribute on `ClassType`, `ClassParent` and the `FindModuleClass` parameter reports `TClassReference`. A runtime test should register a module class through `AddModuleClass` and find it again with `FindModuleClass`. It should also call `ClassName`, `ClassParent` and `InheritsFrom` on a web request and a module list and confirm the same results as before, which shows the casts and the helper calls still resolve.